Import has two problems. First, auto-generated codes only increment when the code is letters followed by digits. A code with digits or separators inside the prefix, such as one containing a year, cannot be incremented. The next code should always come from the trailing number, keeping the prefix and the zero padding. Second, the structure check on the import table never notices when a required column is missing from the file. It should report missing columns, ignoring differences in upper and lower case.

In both auto-numbering loops, `nNumAuto` is split into `letters` and `numbers`. `letters` is the leading run of non-digits (`^\D+`), and `numbers` is everything left after that run is removed. For a code like "BN2023-001", `numbers` becomes "2023-001", so `int.Parse` throws. A code like "A1B05" fails the same way. The number that should grow is the trailing run of digits. So I want `numbers` to be the match of `\d+$` and `letters` to be whatever is left once that trailing run is stripped. Plain codes such as "BN009" split the same way as before. Rebuilding the result with `new string('0', numbers.Length)` still keeps the leading zeros: "007" becomes "008", and "09" becomes "10". The two loops repeat this logic, so both get the same fix.

The column check builds `lstDif` by testing each entry of `this._arrColImport` against `lstFieldImports`. But `lstFieldImports` is just a copy of `arrColImport`. The check therefore compares the expected column set against itself, or close to it, and never looks at `dtImport`. The existing comment admits this. A file missing a required column passes the check and probably fails later, or imports incomplete data.

The `lstColumns` list from `dtImport.ListColumns()` is already built and goes unused, so I compare `_arrColImport` against it instead. The rows are read into `ClsDmcls`, probably by name without regard to case. Because of that, an exact-case comparison would reject files that import fine, so I use `StringComparer.OrdinalIgnoreCase` and update the comment. `lstFieldImports` no longer affects the check; whether other code uses it still needs a look. Tests should cover three things. A file missing a required column should raise the warning and name that column. A file whose headers differ only in case should pass. Codes like "X2023-009" should become "X2023-010".